The location sender in the Android project has accumulated clutter that makes it harder to read and raises compiler warnings. It computes a distance from the last saved position and then never uses it. It has a stray empty statement and a redundant cast. It also copies the location model into a second variable for no reason. Please tidy this code without changing when or what it sends.

Today the handler reads the stored timestamp, treating a missing one as DateTime.MinValue. It only proceeds when that stamp is older than two minutes ago. It then stamps the current time, builds a GeoLocationModel from Settings and the location, and starts a save through LocationRest without awaiting it. Along the way it calls Location.CalculateDistance between Settings.Latitude/Longitude and the new fix in kilometres and stores the result in `distance`, which nothing reads. The timestamp line ends in a doubled semicolon. Altitude goes through an explicit `(double)` cast even though `location.Altitude ?? 0` already yields a double. The model is built as `gpsModels` and then aliased to `gpsInfo`.

My fix is to drop the unused distance call rather than wire it into a filter. Using it would change send behaviour, and that is outside this cleanup. I also drop the extra semicolon and the needless cast, and build the model directly as `gpsInfo` so later uses keep their name. Accuracy and TruckSpeed still need their float casts, so those stay. A similar tidy-up of a needless local in the brightness getter belongs alongside this. A test should confirm that the throttle still allows one send per two-minute window and that the model fields, including a null altitude mapping to 0, are unchanged.